Updating SMS status for a message that has no Smslink or PsWinCom receipt currently fails, because the code assumes the receipt always exists. Status updates for such messages should be skipped without error, so one missing receipt does not break status processing.

In both status-update paths I look up the message's receipt with a Where on receipt_type (Smslink in the first, PsWinCom in the second), then FirstOrDefault, and then switch on status. The branches probably write to fields on that receipt. When the message has no receipt of that type, FirstOrDefault returns null, and the first member access inside a case throws a NullReferenceException. The comment just above the first lookup already says the receipt can be null there, so this is a known case, not a data error I should report.

The smallest fix is to guard each switch with a null check on receipt, so the switch runs only when a receipt exists. I would rather not create a missing receipt here, because that changes what data exists. Throwing a clearer error would still abort processing. Anything after each switch still needs a look in case it uses the receipt too. A test should cover a message with no matching receipt in each path and confirm that no exception is raised and nothing is changed.